Today a drag starts whenever the pointer is held down over an observed collider, even if the press began somewhere else and the pointer only slid onto it. A drag should start only when the press itself begins on the collider, so that sliding onto objects does not pick them up.

Right now the update polls GetPointer and, when no drag is active (current is null), treats any frame where pressed is true as a chance to start one. It calls HitObserver with the screen position every frame the button is held. So a press that begins on empty space and then moves over an observed collider grabs it mid-gesture. After a drag ends, a still-held pointer can also immediately grab whatever it sits over.

I want to detect the press edge instead of the level. I keep the previous frame's pressed state in a field and derive began as pressed and not wasPressed. Then I update wasPressed every frame, before the current-null branch, so it never goes stale while a drag is running. Only began gates HitObserver. Touch input goes through the same GetPointer path, so it probably gets the same treatment, though that path still needs a look. A test should hold the pointer down off-target, move it onto a collider and expect no drag. It should also check that a fresh press on the collider still starts one.